The doc comments in the Waiter code cite "И: 1.3" in several places. This is a bare reference that a reader cannot resolve from the code. It clutters the explanations of order status, error codes and clipping. The comments should say what they mean without that citation, and the wording should otherwise stay the same.

The summaries on the order model's Status and IsOpen properties end with or include "(И: 1.3)". These are the notes saying a preliminary order counts as open and unknown states are reported as open. WaiterErrors and WaiterOrders carry the same tag, including the Clip summary. The tag adds nothing a maintainer can follow. The sentences around it already give the reason, so I am simply removing the parenthetical. I am not going to expand it into a fuller explanation or a link, because that would invent a source the code cannot back up.

This is comment-only work. IsOpen still checks Open or Bill, Status still defaults to "open", and Clip still truncates to max. Nothing runs differently, so there is nothing for a test to pin down. The only thing I need to watch is punctuation when the tag sits mid-sentence. In the WaiterOrders summary, the following dash should still read cleanly once the tag is gone. I'll also search the rest of the project for other "И:" references so the cleanup is consistent.